Exporting a booking to Exact Online changes the booking it is given. For purchases the invoice total stays sign-flipped after export, so a second export of the same booking writes the opposite sign. The VAT grouping also adds later rules' amounts into the caller's first rule for each VAT card. A rule without VAT crashes the rule-level purchase export, and the VAT line is posted to the first rule's ledger rather than the VAT card. Exports should leave the booking untouched, give the same file every time, accept rules without VAT, and post VAT lines to the VAT card.

Right now the purchase path multiplies `booking.InvoicePrice` by -1 and then calls `CreateGlTransactionMDL`. Nothing flips it back, so every call toggles the sign on the caller's object. The rule-level path flips `PriceExclusive` and `Btw.Price` for each rule. It dereferences `Btw` without a check, so a rule with no VAT throws, even though `CreateGlTransactionMDL` itself skips VAT handling when `Btw` is null. Inside `CreateGlTransactionMDL`, the dictionary keyed on `Btw.Card` stores the first rule by reference and uses it as the accumulator. Adding later rules into it rewrites the caller's first rule. With 100/21 and 50/10.5 on one card, that first rule ends up at 150/31.5 after export.

For the invoice total, I could deep-copy the whole booking. But only one nullable value is touched, so I'll flip it, build the transaction into a local, flip it back and return the local. A null `InvoicePrice` stays null through both multiplications, and the existing failure at `.Value` in line 0 is unchanged. For the rule-level flip, a rule without `Btw` has no VAT to negate, so I'll guard only that assignment and leave `PriceExclusive` as it is.

For the accumulator, I'll keep the dictionary keyed on the card. `CreateGlTransactionLineMDLVat` takes a `BookingRule`, and a rule-shaped total keeps that call as it is. The stored value becomes a fresh `BookingRule` that carries `PriceExclusive` and a new `Btw` with `Card` and `Price`. Later rules then add into the copy, and the caller's objects keep their own amounts. The VAT line still shows the summed 31.5 in the example.

The copy carries no `Ledger`, and this exposes the ledger question. The VAT line currently takes its account from `bookingRule.Ledger`, which is really whichever rule happened to come first for that card. That is the revenue or cost ledger, not a VAT account. Reading `bookingRule.Btw.Card` instead is the correct account, and it is also what the copy holds. I still need to confirm that `CreateGlTransactionLineMDLVat` reads nothing else from the rule that the copy lacks, such as `Btw.Code`. The known problem that all VAT lines share line number 9999 stays as it is here. The comments on the flip, the grouping and the VAT line need rewording to match.

The same by-reference accumulator appears in the sibling Exact Online builder and in the cash export. Those get the same copy treatment, including `Code` where their VAT elements read it. In the other builder, `CreateAmountBookingRule` currently dereferences `Btw.Code` unconditionally, so it should omit the VAT element when `Btw` is null. A couple of other exporters write `Btw` fields or the full invoice price per rule. They probably need matching fixes so that VAT-less rules and per-rule amounts behave consistently.

Tests should export the same purchase booking twice and assert identical output. They should also check that `InvoicePrice` is unchanged afterwards. A booking with 100/21 and 50/10.5 on one card should produce a VAT line of 31.5 while the first rule still reads 100/21. A rule-level purchase export with a rule lacking `Btw` should complete without throwing. The VAT line's account should equal the VAT card rather than any rule's ledger.